While building the shadow-hours grid, the nodes that lie on or inside a footprint are first collected into a list and then marked in a separate flag grid by a second walk over that list. I want every node's inside/outside state set in the same pass that tests it, so the flag grid and the list cannot drift apart.

Right now the nested loop over c and r divides dTm by iSpHr and calls InShdw(Bss, …) for each node. Only when it returns true does it add {c, r} to Ins. A second loop over Ins then sets bIn(N(0), N(1)) = True before the Do loop that fills footprint nodes from their neighbours outside. Nodes outside the footprint never get an explicit value in bIn, so they rely on whatever the array held before. That is probably False from a fresh allocation, but I would rather not depend on it. The extra walk over Ins also only records what the first loop already knew.

I will store the InShdw result directly in bIn(c, r) and add to Ins based on that stored value. This calls InShdw once per node, as it does now, gives every node a definite value, and drops the second loop. Ins keeps the same contents and the same order, so the fill that follows should behave the same. I still need to check that bIn is sized to (iGrdNX, iGrdNY) before this loop. A test should confirm that bIn is True exactly where Ins has an entry, and that the filled dTm values match what the code produces today.